The price shown for a trade line has two problems. When there is no quote and the trade has no usable order type, the getter can fail because it reads a trade item that may be null; it should show zero. And setting a price equal to the stored value is ignored even when the displayed price differs, so the user's edit is silently dropped.

The getter returns _quote.LastPrice only when a quote exists and the order type is unusable, meaning _tradeItem is null, its OrderType is null, or the key is Trade.OrderTypes.Unknown. Without a quote it always goes on to GetBasedOnPropertyName and the code after it, which reads _tradeItem even when it is null, as the existing comment admits. I want to test the order-type condition first, whether or not there is a quote. Then the unusable case returns the last price if there is a quote and 0.0 if not, and the later code only runs with a real trade item. I prefer this over adding null guards further down, because the shortcut belongs to the "no usable order type" case, not to whether a quote exists.

The setter returns early when the new value matches _price. But the price that is read back is computed through the based-on property and can differ from _price. Typing the stale stored value then changes nothing. I want to skip the write only when the value matches both _price and the Price getter. Tests should check that no quote with a null trade item returns 0, that a quote with an Unknown order type returns LastPrice, and that setting a value equal to _price but different from Price still marks the trade as changed.